Two problems in the blob piece-chain code. When a blob hands its piece chain over to another blob, the moved pieces still name the old blob as their owner, so anything that checks piece ownership afterwards gets the wrong answer. Separately, the piece-by-piece conversion routines (word-wide and byte-wide) can carry a stale partial-match count from one piece into the next. Moved pieces should belong to their new blob, and conversions should not depend on leftover state.

In the transfer routine, Read runs first, then Dest.FFirstPiece takes over our chain and our own FFirstPiece is cleared. Each piece header has a Blob field that seems to record its owner, probably as the owner's GetHashCode(). Nothing updates it during the handover, so every moved piece still carries the source's value. Any later code that compares a piece's Blob with its owner will probably misjudge these pieces. I will walk the chain from FFirstPiece through Next until it hits IntPtr.Zero and set each Blob to Dest.GetHashCode(), after Dest has the chain and before FFirstPiece is cleared. A fresh chain would be a bigger rewrite, and rewriting the tag is enough. I still need to check which other code reads Blob.

In the four conversion loops, AFindSize holds how far a pattern match spans a piece boundary before LastWord or LastByte is written out. Inside the outer conditional, the inner branch already sets AFindSize to 0 when the match fails. When the outer condition is false, though, nothing resets it, so a count from an earlier piece carries into the next and can start a false match there. Giving each outer if an else that resets AFindSize to 0 makes every path through the piece clear the count.

Tests: after a handover, every piece in Dest has Blob equal to Dest.GetHashCode(). Each conversion direction should be run on input where a partial match in one piece is followed by a piece that fails the outer condition, checking that the output has no stray bytes or words.